The local database context for the kiosk decides which settings tables keep the central database's Ids. Right now that rule lives as a long, repetitive list inside the context's model setup, one entry per settings entity, and none of it shows on the entity classes. Someone reading TB_MENU or TB_DEVICE cannot tell that its Id is copied from the central database and not generated locally. The aim is for each settings entity to declare this itself, right next to its Id. The mapping behaviour must not change, and the context should only hold context-wide conventions.

Today OnModelCreating removes PluralizingTableNameConvention and then makes eleven fluent calls. Each one sets Id to DatabaseGeneratedOption.None for one settings entity: TB_DEVICE, TB_DEVICE_LANGUAGE, TB_DEVICE_CAMERA, TB_DEVICE_LIGHT, TB_DEVICE_PRINTER, TB_MENU, TB_DEVICE_MENU, TB_DEVICE_COUNTRY, TB_DEVICE_DOCUMENT, TB_DEVICE_MENU_PAPER and TB_DEVICE_MENU_PAYMENT. The log tables have no such call, so they keep the usual identity key. The behaviour is correct. The problem is where the rule lives: the fact that matters most about these keys sits away from the classes that own them.

I'll put [DatabaseGenerated(DatabaseGeneratedOption.None)] on the Id of each of the eleven classes. Each class file gets a using for System.ComponentModel.DataAnnotations.Schema. Then I remove the fluent calls from OnModelCreating, which leaves only the convention removal. The context no longer needs that namespace, so its using goes. I'll extend the class summary to say that the settings tables' Id is not generated. That keeps the rule visible to anyone who starts from the context.

Another route would be a custom convention, for example one that matches the settings types by name or by a shared marker. That hides the rule in a different place and needs a way to tell settings tables apart from log tables that isn't declared explicitly. Per-class attributes are the plainest form, and EF6 treats the data annotation the same as the fluent call. If both were set the fluent API would win, so I must remove every fluent line; otherwise the attributes would look authoritative and not be. I also have to cover all eleven classes. If I miss one, that table quietly falls back to identity and inserts lose the central Id. The log entities must stay without the attribute.

For testing, I'd build the model and check the store-generated pattern on Id. It should be None for each of the eleven settings entities and Identity for the log entities. An insert test should confirm that a settings row saved with a given Id keeps that Id. The list of log entity types still needs a look against the context's DbSets.